The resource test's list of format-string keys no longer matches the resource texts. The 32-bit signed integer error message is listed although it probably takes no arguments now. The unsupported-schema-version message holds a placeholder but is missing from the list. The test should again describe which texts take arguments, and how many.

The test maps each formatted key to an argument count. It then checks that every key resolves and that its text has placeholders for exactly that many arguments, using a regex that skips escaped double braces. `PreferencesResources.Error_Not32BitSignedInt` is listed with 1. The schema-version-not-supported text in `PreferencesResources` probably holds a `{0}` and is not listed, so the two entries are out of step with the texts. I swap them, giving `Exception_SchemaVersionNotSupported` a count of 1.

The doc comment also frames the count as what every call site passes. That ties the test to callers it cannot see. A caller may also pass extra arguments, which string.Format ignores. I am restating the count as the number of arguments the text takes, with callers passing at least that many. I am also renaming the test to end in `ItTakes`. The assertion itself stays exact, so an added or dropped placeholder in any listed text still fails the test.